When a customer's comment file is brought in from the customer workspace with AddCommentsfromCustomerWorkspce and the file cannot actually reach the vault, the call can still leave a comment document behind. That document, numbered from the order as "/CC/1", probably has a file index entry with no stored file, or no file at all. Users then see a comment that cannot be opened, and the next comment number is used up. A failed upload or store should report failure (-1) and leave neither a comment document nor a file index entry for that file.

AddCommentsfromCustomerWorkspce takes the released document, the path of the customer's file and a description, and builds a comment document under the order's number with the "/CC/" suffix. I think it creates the DOC_INFO row and probably the FILE_INDEX row before the file is copied into the vault, and a failure at the copy step is returned to the caller without undoing those rows. The failure happens after the records are written, so the records are orphaned.

There are two ways to fail, and both need covering. In the first, the vault cannot be reached at all. I can simulate that by pointing oTools.VaultPath below an existing file, restoring it in a finally so other tests are unaffected. In the second, the vault is reachable but the stored name is rejected. In the vault the file id is put before the original name, so a name of many non-ASCII characters can be valid in the customer's folder and too long once prefixed. That case matters because by then a file index entry may already exist, so the cleanup must remove the document and the file record together. I prefer making the whole operation one unit, either inside a transaction that rolls back or by storing the file before committing the records. Deleting rows after a failure could itself fail halfway. The exact approach depends on how Add_File and the document insert share a connection, which I still need to check.

The tests should pin three things: the call returns -1, no DOC_INFO row exists with the order number plus "/CC/1", and in the store failure no FILE_INDEX row carries the original file name. Each test uses a unique order number so the counts are not affected by other data.